The carrier takeoff step in Level_CarrierTakeoff, and the matching step in Level5_Mission06, is held in a local variable named step_Step_TakeOffCarrier. The name says "step" twice and does not follow the pattern the nearby steps use, such as step_FreeFlight. Rename it to read cleanly and match its neighbours, and keep behaviour exactly as it is.

In the Level_CarrierTakeoff constructor, a LevelStep_TakeOffCarrier is created and stored in step_Step_TakeOffCarrier. It is configured with target name "CAR", TargetGO found by GameObject.Find("Carrier"), a Distance of 1000f, and a briefing and message from "msg_takeoffcarrier", then added to Steps. The very next step is named step_FreeFlight, so the doubled prefix is the odd one out. The comment here says it uses the same 1000 takeoff distance as the carrier takeoff in Level5_Mission06, and that mission uses the same doubled name. I'll rename it to step_TakeOffCarrier in both files so the two stay easy to compare. I considered giving it a shorter name like takeOff, but the step_ prefix plus the step type is the convention nearby, so I'll follow it.

This is purely a local rename. Every use of the variable is inside one constructor, so nothing outside needs updating. I need to change all its uses in one go (declaration, TargetName, TargetGO, Distance, MessageBriefing, Message, and the Steps.Add call) so none keeps the old name. The values and the order of steps must stay identical, including the different message key in Level5_Mission06 ("msg_level5mission06_01"). No new test is needed. It is enough that both levels still compile and build their Steps lists in the same order with the same settings.